When a troop's status screen has just been shown for the party leader, the leader-skill role marker stays lit the next time the screen opens. This happens through ShowTroopsDataOutsideTown, for example for a new troop from a result. A status shown outside the town should mark no leader skill, whatever was shown before.

Both show paths set currentTadisplayType to LeaderEffect.none only after assigning this.info. The existing comment says the skill panels take the display type at the moment info is assigned. So they pick up whatever role the previous Show call left behind. After holding the leader in the party editor, that role is the leader role. When ShowTroopsDataOutsideTown then opens the same screen, _leaderRole in _leaderSkillInfo stays active. The first method (the one whose signature takes act) has the same ordering problem.

The simplest fix is to reorder. I reset currentTadisplayType before assigning info in both methods, so the panels read none. I am not adding a separate refresh after the reset, because the reorder keeps one point of update. The other steps in the outside-town path stay where they are: hiding _basicInfo, disabling the portrait collider, and hiding _lock.

A test should hold the leader in the party editor and confirm _leaderRole is active. It should then close the screen, call ShowTroopsDataOutsideTown for that troop, and check that it returns true and that _leaderRole is now inactive.